Searching experiments with the same set of conditions a second time gives wrong results. The query code writes its working values back into the caller's condition objects: a "like" value gets wrapped in % again, and a DateTime becomes a string, so a reused condition no longer matches. A "like" search for text containing backslashes, such as a path fragment like "\run_1\", also fails to find the record. Searches should leave the caller's conditions untouched, give the same answer when repeated, and match backslashes literally.

In the Experiment lookup loop, the "like" branch builds the pattern by assigning to cond.Value. It escapes '_' and '%' when present and then sets cond.Value to "%" + cond.Value + "%". The DateTime branch likewise replaces cond.Value with a "yyyy-MM-dd" string. Because the condition belongs to the caller, a second run sees an already-wrapped string, wraps and escapes it again, and loses the date() wrapping because the value is no longer a DateTime. The pattern also escapes '_' and '%' but not '\', even though ESCAPE '\' is appended. Any backslash in the value then acts as an escape character, so a path fragment cannot match.

I'll keep a local condValue that starts as cond.Value. The like and DateTime branches write only to it, and it is what gets bound as @Value. When escaping is needed, backslashes are doubled before '_' and '%' are escaped, so the ESCAPE clause treats every character literally. That doubling happens inside the same '_'/'%' check. When neither is present, no ESCAPE clause is added and a backslash is already literal. The branch test also changes from cond.Operator.Equals("like") to CheckOperator(cond.Operator) == "like". The command text already uses CheckOperator, so the branch choice and the emitted operator stay consistent. CheckOperator probably normalizes the operator or rejects bad ones; I still need to check which.

The Samples query in the other service mutates cond.Value the same way for DateTime and compares the raw operator. It needs the same local-value treatment. A test should run one array of conditions twice and expect the same single ID both times. The array should include a like on ExperName, a CreateTime DateTime, and a like on ExperFullPath with "\run_1\". That means the stored path must contain that fragment.